AI traffic cars mishandle their contact state with the player. A car that crashes during a lane change keeps sliding sideways and keeps blinking until the move's time runs out. A car recycled to the pool while still touching the player never reports the contact as ended. A car that reports separation may report it again on later frames. The player controller should hear about each contact ending exactly once, and crashed cars should stop steering.

Today changeLaneMovement loops only on the time test, Time.time against laneChangeMovementBeginTime plus laneChangeDuration. A car flagged isCrashed therefore keeps being moved toward the new lane for the rest of the duration, and the blinkers stay on just as long. I'll add !isCrashed to the loop condition. The existing code after the loop already turns off blinkerLeft and blinkerRight, so a crash ends the movement and the blinking together. The comment there needs to mention the crash case.

The contact bookkeeping has two holes. When the car leaves the window, 15 units behind to 225 ahead of the player, it goes straight to trafficController.makeReusable. If lastCollision is still set at that moment, carController.AIColliderExit is never called, and the player side probably thinks it is still touching a car. Also, in the separation branch AIColliderExit fires whenever lastCollision is not NONE, but lastCollision is never reset there, so it can fire again on every frame. In both places I'll reset lastCollision to NONE and then call AIColliderExit. That is better than resetting inside makeReusable, because the exit has to reach carController no matter how the car is released. A test should cover three cases: a car that crashes mid-lane-change stops moving and its blinkers go off; a car despawned while in contact sends exactly one exit; and ongoing separation sends only one exit.